The appointment screen only reloads a day's appointments and tasks when the user clicks a date on the calendar with the mouse. Moving the calendar selection another way, such as with the keyboard, leaves the label and boxes showing the old day. The next and previous day buttons refresh only through their own copy of the same loading steps. Any change of the selected date should refresh the screen exactly once, however it happens.

MonthCalendar1_DateSelected handles MonthCalendar1.DateSelected. It sets LabelDate from SelectionStart, shows the wait cursor, blanks the boxes and then queries for the day. DateSelected fires only when the user picks a date with the mouse, not when the selection moves from the keyboard or is set in code. So ButtonNext_Click, and the handler just before it (probably the previous-day button), each move the selection inside a Try/Catch and then repeat the same steps themselves: LabelDate, wait cursor, clearTextboxes, clearTasks, default cursor, fillDataSet. Keyboard moves get none of this, and the three copies can drift apart.

I'll have the handler listen to MonthCalendar1.DateChanged instead and rename it to match. That event fires for every change of selection, including the buttons' own changes, so I can drop the repeated block from both button handlers. Keeping it would load the day twice per click. If a button's Try fails, it still hits Exit Sub and nothing reloads, which is fine. DateChanged can also fire while a range is dragged or when the month scrolls moves the selection. SelectionStart stays the day shown, but I should check that reloads are not excessive. Tests should confirm one reload per Next or Previous click, a reload on arrow-key moves, and correct boxes after a mouse click.